The Drop screens carry `using` directives for namespaces and packages they never use, such as GemBox.Spreadsheet, OpenXml Wordprocessing and assorted MainModule popup/model namespaces. This tangles the module with unrelated code and libraries. The files should reference only what they actually need.

This file in MainModule.Drop imports MainModule.Model.Customer, GemBox.Spreadsheet, DocumentFormat.OpenXml.Wordprocessing, MainModule.Popup.NewVer2, MainModule.Model.NewVer2, MainModule.Model.FL2019, and has a static import of MainModule.Popup.UGCustomerWin. None of these seem to be needed by the code here. They tie the Drop screens to spreadsheet and Word libraries and to other feature areas. Dropping them lets the module stand more on its own. It also removes a source of ambiguity: the OpenXml Wordprocessing namespace defines type names such as Control and Table, which can clash with WPF types once System.Windows.Controls is imported.

I am only removing directives here. Simple types the Drop code relies on, like CustomerSimply and GridItemOption, need to resolve through MainModule.Model, which this file still imports. The sibling Drop files get the same pruning. The real check is that the project builds with no unresolved names and no new ambiguities. Beyond that, behaviour should not change.